Several level tests each set the game mode and level number in PlayerPrefs on their own before loading a scene, repeating the same two setup lines test after test. It is easy to forget one, or to start a scene with leftover mode and level values from an earlier test, which would make a test quietly exercise the wrong configuration. I want every test that starts a level to state its mode and level number together with the scene it loads, in one place, so the level setup is always complete and the tests read more clearly.

Right now the scene-starting helper in LevelTests takes only the scene index and the scene name. It registers scenes 0 through 3, naming the chosen one as asked and the rest "Level" plus the index. It then loads the scene and runs Engine.Frame(0). The mode and level number that LevelManager reads at startup are written to PlayerPrefs separately, by each test, just before the call. The free-level test, the cargo test, the pause/restart test and the career-time test all repeat the SetString("Mode") and SetInt("Level") pair. Nothing in the helper makes sure those values are set, so a test that leaves them out would run against whatever PlayerPrefs held before.

My plan is for the helper to take the mode and level as parameters and write them to PlayerPrefs before it registers and loads the scene. The order matters because the level initialises during the load and first frame, so the prefs have to be in place by then. I could add a separate helper just for the prefs, but then a caller could still skip it. Putting everything in one required signature means the compiler flags any call that leaves it out.

Not every per-test pref belongs in the helper. "Zaman" in the free test and "Type" in the career test apply only to one mode each, so those stay inline and are set before the call as they are now. The parameter order is mode, level, scene, name, so a call like StartLevel("Career", 14, 2, "Level2") reads as "what kind of run, then which scene". The level number and the scene index are separate values. The career test uses level 14 on scene 2, and the free test uses level 2 on scene 1, so neither can be derived from the other.

Every existing caller needs updating, and I still need to check for any other StartLevel calls further down this file. The assertions themselves don't change. For example, career Sures is still 5600 for level 14, Level2 still stores "14", and the free level still gets 2 seconds, so those tests already pin down that the helper writes the prefs before the load.